The TP_K table in TaxQCDataRep is hard to use from calling code. Its typed row class and its row-change event argument class have opaque names (YOK and DUK) that say nothing about the table. Meanwhile the table's own members, such as NewTP_KRow, RemoveTP_KRow and the TP_KRowChanged events, already use the TP_K name. Callers should work with a row type called TP_KRow and a matching event argument type, so the code reads like the other typed tables in the data sets. The table's behaviour should stay the same.

Today TP_KDataTable derives from TypedTableBase<YOK>. NewTP_KRow casts NewRow() to YOK. NewRowFromBuilder constructs a YOK, and GetRowType returns typeof(YOK). The four row-event overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. If the matching TP_KRow… event has subscribers, they raise it with a new DUK built from the row cast to YOK and e.Action. RemoveTP_KRow takes a YOK. The logic is fine. The problem is that the names YOK and DUK are unclear and do not match the TP_K naming that every surrounding member already uses.

I want the row class to be TP_KRow and the event argument class to be TP_KRowChangeEvent. Every place that names the row or event type in this table then follows from that. I am also moving the base class to the generic TypedTable<TP_KRow>, the same base the sibling tables are moving to: TP1086_23_12A_pDataTable, T2124P2DataTable and T1175P2DataTable. I could keep TypedTableBase<TP_KRow> and only rename. But one shared base across the data sets is easier to reason about than a mix of two. Before relying on it, I still need to check that TypedTable<T> gives this table the same typed enumeration and row handling that TypedTableBase<T> did.

The renames must stay in step inside the table. NewRowFromBuilder, GetRowType and the cast in NewTP_KRow must all name TP_KRow. Otherwise the casts in the event overrides could fail at run time instead of at compile time. Those casts only hold as long as NewRowFromBuilder is the only source of rows for the table. Outside this file, some things still need a look. The TP_KRow class declaration itself and the TP_KRowChangeEvent class declaration need renaming. The TP_KRowChanged/Changing/Deleted/Deleting event declarations, and whatever delegate type they use, must take the new argument type. Any callers across the project that name YOK or DUK also have to follow, probably including an AddTP_KRow overload.

A test should pin down the typed behaviour. NewTP_KRow should return a TP_KRow. Adding, changing and deleting a row should raise each of the four events with a TP_KRowChangeEvent that carries that same row and the matching DataRowAction. RemoveTP_KRow should take the row out of Rows. Enumerating the table through the new base should still yield TP_KRow instances. A check on GetRowType returning typeof(TP_KRow) would catch the builder and the declared row type drifting apart.